The store tests break depending on the day they run. The ticket on sale at checkout stops showing once its sale period ends at the concert. The order history check also expects a fixed "November 2026" month heading. These tests should pass whatever date the machine's clock shows.

Right now TicketAtCheckout sets up the store with the Ticket row as school.json defines it, so the ticket has a display end date. After that date passes, the ticket drops out of the store and checkout tests fail. The order history test asserts the literal group "November 2026". The server now probably shifts school.json's dates to the current week, so the group heading follows the moved date rather than the written one.

For the ticket, I clear Ticket["DisplayEndDate"] before Store runs. That keeps it on sale with no dependency on the calendar, which is simpler than computing a moved end date. For the heading, I use TestPhone.DataDate(2026, 11, 30) formatted as "MMMM yyyy". That matches how MyChildTests now derives its dates. I should check that the order's date falls in that month after the move. The tests should pin down that the heading comes from the moved date, not from the literal one.